Batch filing of the B-class quarterly income tax return breaks in several ways. If the same company tax number appears twice in the list, the whole batch aborts instead of finishing. Each company's run also discards the current login information, so the logged-in user is lost partway through. The error log entries written when a company cannot be filed may not record that company's tax number correctly. The batch should run to the end, keep the logged-in user, and log each failure against the right company.

In GetSDSJBBSubmit, each pass of the loop resets SDSJBBInitData, which is correct because that static state must not leak between companies. It also replaces Commons.App.loginResultEntity with a fresh LoginResultEntity, and that entity is not per-company data: it describes the logged-in user. Wiping it every iteration throws the session away. I want to create it only when it is null, so the existing user is kept while a missing entity still gets a default.

In the failure branch, us_log.NSRSBH is set to item.QYSH and then GetUS_LOGGL(us_log) is called. That helper probably fills NSRSBH from shared state, so the tax number set first gets overwritten. Setting it after the call ensures the log row names the company that was being processed. At the end of the loop, listview.Add(item.QYSH, dicResult) throws on a repeated QYSH. That exception propagates out of the loop and aborts every remaining company. Assigning through the indexer instead means a repeated company simply keeps the result of its last run. I prefer this to skipping duplicates up front, because the entries are looked up by QYBZZD_1 and could differ. The header comment has to describe the new behaviour.

The A-class routine has the same two patterns: the NSRSBH ordering and the Add into DictSubmitAll. Its comments state the same abort, so it gets the same treatment.

Tests should pin down three things. A list with a duplicate QYSH returns one entry holding the later result, without throwing. The login entity is the same instance before and after the batch. A failure log row carries item.QYSH.